When the costing method is "Auto Record" and a material is issued from the cost add window, the comments typed on the materials page are lost. The recorded material usage always gets an empty comment. Users expect their comment to be saved with the usage row.

In the auto-record branch, the code builds a brand-new IMaterialInspectionCost through NewComponent("Welririx.CRM.MaterialInspectionCost") only to read its Comments. It then passes them to AddNewMaterialUsage along with the issue transaction's stock area, location, part number and quantity. A fresh component has never been bound to the page, so Comments is probably always empty. Whatever the user typed sits on the component that the window already holds under "MaterialsInspectionCost". The fix is to fetch that component through CompList.GetByID rather than creating a new one. I could also thread the comment through as a separate value, but the window's existing component is the thing the form writes into. Using it keeps this branch in line with how the tests reach the form, which is by that same ID.

Alongside this, the material component's Add now loads a part known only by its number. That covers rows where only PartNumber is set, as in the "No Checks" path. A test should walk all three costing methods. It should check that the auto-record grid row carries the area, location, part and quantity. It should also confirm that comments entered on the form survive. The check-issues path is part of the walk too, with its question about issuing more when the quantity used is larger than what has been issued and not yet costed.